Building the electronic cadastral book by map sheet has no test for the term-of-use text of a parcel split between two uses with different terms. This matters because that column is legal record data and could silently regress.

The existing test `CadastralBookBySheetIsBuilt` only checks that two `SoDiaChinh` rows are created for sheet 1 of commune 99999. It says nothing about the `thoiHanSuDung` column. That column is probably the hardest to get right for mixed-purpose parcels, where each part has its own term and area. I want to pin that down rather than just the row count. Before opening `frmSoDiaChinhDienTu2`, I set parcel 1 in `ThuaDat` to `Ma_MDSD = 'ONT+ONT'`, `DienTichTho = 100` with `HanSuDungDatO = 'Lâu dài'`, and `DienTich2 = 20` with `HanSuDung2 = '2043'`.

The expected string lists each part as "Đất ở tại nông thôn: term (area m²)", joined by "; ", with one decimal. The first part is expected at 280.0 m², not the 100 stored in `DienTichTho`. That is probably the parcel's total area minus the 20 m² second part. I still need to confirm this against the fixture's total area for that parcel. The test should assert the exact string so that the purpose name, the term order, the separator and the area formatting are all fixed.